Counter invoice codes can still clash when stored codes carry stray spaces (" c1 " and "C1"), and a legacy repair that fills in several blank codes at once can hand two counters the same code. Each counter must end up with a distinct invoice code, compared without case or surrounding spaces, so invoice numbers stay unique per seat.

Three places treat codes inconsistently today. AllocateInvoiceCode builds its taken set with a case-insensitive comparer but from raw strings, so " C1 " does not block "C1". The duplicate check before reallocation compares untrimmed codes, while RepairLegacyInvoiceCodes trims them, so a reactivated counter holding " c1 " beside an active "C1" is not flagged. I will trim in both places. In the duplicate check the other counter's code can be null, so it needs a null-conditional trim. The counter's own code is trimmed directly, which probably relies on the early return having already handled blank codes; I still need to confirm that. Inside the repair loop, each blanked counter gets a code that stays pending. AllocateInvoiceCode reads without tracking, so the next blank counter can get the same code. I could pass the local seen set into the allocator, but that changes its signature for every caller. Saving after each allocation is simpler, and this is a one-off repair. Tests should cover these cases: " 01", "C1 " and "c1" mixed with duplicate "01" codes all end up distinct after repair, with the oldest counter keeping "01". An inactive " c1 " counter that is reactivated should get a fresh code while the original "C1" stays unchanged.